The input form sizes itself too early. It fits its window to the input controls inside the constructor. It can only grow, and it always reserves room for the toolbar. So forms end up taller than needed, or leave an empty strip when the toolbar is hidden. The window should fit the input controls and the toolbar exactly when the form is shown, counting the toolbar only when it is visible.

Right now the constructor wires up the grid events. Then it walks StyleControls, and for those whose Parent is InputArea it tracks the largest Right and Bottom plus 8. It sets ClientSize to the larger of the current size and those extents, always adding toolBarBase.Height to the height. Two problems follow. The height never shrinks below the designer size. The toolbar height is added even when toolBarBase is hidden. Also, running in the constructor means a derived form that adds or moves controls, or hides the toolbar, after the base constructor returns is not taken into account.

I'll move the measuring into an OnLoad override that calls base.OnLoad first. By then derived constructors have finished and toolbar visibility is settled. The width still only grows, so the layout isn't narrowed. The height becomes exactly Bottom plus the toolbar height when toolBarBase.Visible is true. One edge case: if no controls sit in InputArea, Bottom stays 0, and the height collapses to just the toolbar. That probably needs a look. A test should check the height with the toolbar shown and hidden, and that the width never shrinks.